The list view controller interface only offers a synchronous `RefreshData`. Callers cannot await a refresh or cancel it. They also cannot add, remove or select individual rows through the controller. Screens like the Blockly script editor need these operations so they can keep their lists in step with edits without rebuilding everything.

Today `IListViewController<T>` exposes only the view model and `RefreshData(bool showSplashScreen)`. The implementation refreshes an `ObservableDataSource<T>`, reassigns the view model's `DataSource` and clears `SelectedItems`. Any view model that wants to insert or drop a row has to reach past the controller into its data source and selection. So I am adding `RefreshDataAsync` with an optional splash flag and a `CancellationToken`. For now the implementation can just call `RefreshData` and return a completed task. I am also adding `Add`, `Remove`, `RemoveRange` and `Select`, so that row edits go through one place.

The edge cases are these. `Remove` must also drop the item from `SelectedItems`. `RemoveRange` should copy its input first, because the caller may pass the selection itself. `Select` replaces the selection rather than extending it. A data source that is not an `ICollection<T>` is skipped, not an error. Other implementers of the interface probably need the same members, which still needs a look. Tests should pin down that removal clears the selection and that removing the whole selection works.